In both monthly-prescription windows (the 2013 and the 2019 one), a quarter's fee posting is already blocked when one of its months was posted. The reverse case is not blocked: after a quarter has posted a fee, any month of that quarter can still be sent to accounting, so the same fee is booked twice. A month whose quarter already posted the fee should be refused with a warning that names the quarter and the posted amount. Nothing should be posted for it.

The file already has ZauctovaneMesiace, which stops a quarter from being posted when a month of it is posted. It also has ZauctovanyKvartal, which lists a quarter posting (its description reads like "(Predpis ks za II.kvartál rok)") under the quarter's last month. Nothing covers the other direction. I'll add a mirror helper, ZauctovanyKvartalMesiaca(oOkno, nMesiac, cKS). It maps the month to quarter n = (nMesiac + 2) / 3 and reads the posted list of that quarter's last month through IVarGet on "oDCListViewUct" + 3n. In that list it sums the amounts of rows whose description contains both the quarter label (" I.kvartál" … " IV.kvartál") and "Predpis " + the trimmed fee code. If the sum is nonzero, OZT reports "Predpis ks za II.kvartál je zaúčtovaný sumou …, zaúčtovanie je blokované." and the helper returns true.

Summing, instead of stopping at the first match, lets the message show the booked total. Matching on the description text follows the convention ZauctovanyKvartal already writes. Both windows' transfer routines should call the helper at their start, but only when pMesiac <= 12, because codes 13–16 are quarters and ZauctovaneMesiace handles those. Separately, the 2019 window also needs working Apríl and September buttons, which come from factoring btnMaj into a per-month routine. A test should post Q2 and then press Apríl in both windows. It should expect the warning twice and no "4.mesiac" row. Another test should check that April and September post normally when no quarter has been posted.